The past-life calculation method is spelled ProvedVypocetProMunulyZivot, a typo for "Minuly" (past). The misspelling shows up at every call site in the GUI and in the class's own documentation, which makes the method hard to find and read. It should be spelled correctly everywhere, and the past-life reading for "you" and for the partner must behave exactly as it does now.

The GUI handler picks a person by the character 'T' or 'P'. It passes that person's birth day, month and year to _minuleZivoty.ProvedVypocetProMunulyZivot. Then it bolds and darkens the button of the selected person and resets the other button to Regular and black. The only problem here is the misspelled method name. Since I'm renaming the public method on MinuleZivoty, both calls in this form have to follow, along with the class summary that tells callers to call it before GetHTML. In the same class I'm also giving the local variables readable names, such as pismenaRoku, pismenoRoku, vysledek, cisloUzemi, pismenoMesice and sloupec. That includes the comment about the shortened year that has to stay below the length of the letter string.

I'm renaming rather than keeping an obsolete forwarding alias because the class isn't public. Its callers are probably only inside this project, though I still need to search the solution for any other references before I rely on that. No behaviour changes: the arguments, the button styling and the order of calculation steps all stay the same. If there is a test, it only needs to confirm that the project compiles and that the readings for 'T' and 'P' come out as they did before.